In the shear calculation class, the section limit Vu_max is computed with the literals 0.25 and 0.2 written out again in each branch. This happens right after k is set to those same values, so the code states the coefficient twice and the two copies could drift apart. The result-text builder also routes the rounded reinforcement ratios through a scratch variable named tmp that adds nothing. The formula should read from k, and the output code should be simpler, with identical numbers and text.

Today the h0/b ≤ 4 branch sets k = 0.25, and the h0/b ≥ 6 branch sets k = 0.2. Each branch then computes Vu_max as a literal times betac·fc·b·h0/1000, when it could just use k. The results are the same now, but anyone who edits one coefficient has to remember the other. I'll write both branches as k * betac * fc * b * h0 / 1000, which matches the k·βc·fc·b·h0 form that the code should express. I'm leaving the middle branch for h0/b between 4 and 6 alone. Its interpolation isn't part of this change and would need its own look.

In resultOutput, tmp is assigned the rounded psv_min·100 and the rounded psv·100 and used once each. I'll inline System.Math.Round(..., MathTools.Decimal) straight into the concatenations and drop the declaration. The strings built for output[1] and output[2] should stay character-for-character the same, including the "%" suffix and the formula text. The sibling beam and slab classes have the same pattern, so I'm changing them in step to keep the shear classes consistent. A test should pin Vu_max for h0/b of 4 or less and 6 or more against k·βc·fc·b·h0/1000. It should also pin the exact output[1] and output[2] strings for a known input, to confirm that nothing visible changes.